The local holding the KalendExtModule instance, where working days get their DzienPracyExt rows, is named timeTrackingModule. That name doesn't match what it holds. It should be named after the module, as in the other places that fetch KalendExtModule, so the code reads consistently and is easier to maintain.

Right now the code opens a transaction with session.Logout(true) and gets KalendModule and KalendExtModule. For each DzienPracy in DniPracy.WgPracownik that has no entry in DniPracyExt.WgHost, it adds a new DzienPracyExt row, then commits. The KalendExtModule instance sits in a variable called timeTrackingModule. That name is unclear here, since the module is the calendar extension, and it misleads anyone reading the query. Across the project the same module is held under different names, such as kalendarzeExt and a PascalCase KalendExtModule that shadows the type name. I'm settling on kalendExtModule everywhere.

This is a pure rename inside one method. The type, the WgHost lookup, the AddRow call and the single Commit all stay as they are. I'm not restructuring the LINQ-plus-ForEach pattern, since that would widen a naming cleanup into a behaviour change. No new test is needed; the existing build and behaviour are the check, and the same rows should be created as before.